SalesViewModel does not build. It is a partial class split across several files, and those parts declare the same observable fields, computed properties and relay commands more than once. Examples are the selected tab index, the filtered counts, the KPI totals, the search and filter strings, the pagination labels and the page navigation commands. The compiler and the MVVM source generator reject the duplicates. I want each member declared exactly once across the class so that it compiles. Tab switching, filtering, pagination and the KPI blocks must keep working as the views expect.

Right now SalesViewModel is spread over several partial files, and many members appear in more than one of them. In this file, `_selectedTabIndex` carries a long list of `NotifyPropertyChangedFor` attributes for the tab flags and the `Show*Kpis` properties. The same file declares `_filteredAllCount`, `_filteredCommercialCount`, `_totalSalesCount` and `_totalCreditNotesCount`, each with its pagination notifications. It also holds the commercial and sales KPI fields, `AllPaginationDisplay`, `CreditNotePaginationDisplay` and an `OpenSellerPerformance` relay command. Other parts declare overlapping members too: `_selectedCommercialDocument`, the search and filter strings, the current page fields, `CanGoPreviousAll` and `CanGoNextAll`, and two versions each of `PreviousAllPage` and `NextAllPage`. Each `[ObservableProperty]` field produces a property, and each `[RelayCommand]` method produces a command property. Two of either is a compile error, so the class cannot build at all.

The fix is to keep one declaration of each member and drop the rest. For this file, the members I drop are the duplicated fields, the two pagination display strings, the KPI totals and the `OpenSellerPerformance` command. The computed pagination getters stay here: `TotalAllPages`, `CanGoPreviousAll`, `TotalCommercialPages`, `TotalCreditNotePages` and the related flags. The same goes for the other parts. The observable `_totalAllPages`, `_totalCommercialPages` and `_totalPages` fields would clash with those getters, so they go. The second `CanGoPreviousAll` and `CanGoNextAll` go. The one-line `PreviousAllPage` and `NextAllPage` go, and the `private void PreviousAllPage` method with its own body stays. `ConvertDocumentCoreAsync` also has to end up declared only once.

I could have kept one big file and deleted the other parts instead. But the split by tab (unified documents, commercial, sales, credit notes) is useful, and the partial `OnXxxChanged` hooks already sit next to their own sections. Removing only the duplicates keeps that layout and touches the least behaviour.

The risk is in which copy survives. The copies are not identical. `_selectedTabIndex` here carries notifications for `IsAllTab` through `ShowAvoirsKpis`. If the surviving declaration lacks them, the view keeps showing the previous tab's flags and KPI blocks, so I need to check the kept one and add the attributes there if they are missing. The same applies to `_filteredAllCount` and `_filteredCommercialCount`. Their `TotalAllPages`, `CanGoNext*` and display notifications must stay on whichever copy remains, because those values are computed, not stored. The filter defaults also differ between copies: "Toutes les périodes" against "Tout" for the period, and "Tous les statuts" against "Tous" for the sale status. The value kept must exactly match an option the view offers, or the filter starts out matching nothing. The pagination labels differ as well. This file's `AllPaginationDisplay` adds a document count with an "s" for more than one. Another part ends with "(Fin)" on one branch and is the probable survivor. If that is the label kept, the count disappears from the text, and I should check whether any binding relies on it.

`OpenSellerPerformance` needs care too. The command only calls `OpenSellerPerformanceAsync` when the view has supplied the callback. I need to confirm it is still declared once somewhere, so the button binding keeps resolving, and that the callback property itself stays.

For tests, the first check is simply that the class compiles without duplicate-member errors. Beyond that, I want tests showing the following. Setting `SelectedTabIndex` raises change notices for `IsAvoirsTab`, `ShowSalesKpis` and the other tab-derived flags. Changing `FilteredAllCount` and `FilteredCommercialCount` raises `CanGoNextAll` and `CanGoNextCommercial`, and also raises the page totals. The next and previous page commands move `CurrentAllPage`, `CurrentCommercialPage`, `CurrentPage` and `CurrentCreditNotePage` only when the matching `CanGo*` flag allows it. The default filter strings equal one of the options the view offers.